On the daily weights (pesos diários) screen for a branch, the unsaved-changes prompt on close breaks once the user has saved. After a successful save, any further edits are dropped on close without a warning. The flag also stays set if the form is opened again, so the prompt is lost there too. The prompt should appear whenever the grid differs from what was last saved, and should be skipped only when the grid matches it.

Right now View_FechandoFormularioEvent returns early when `_view.RegistroFoiAlterado` is false or `_registroSalvoComSucesso` is true. Once the save handler sets that flag, nothing clears it. Edits made after the save therefore close silently. The flag also carries into the next open of the form, because View_AbrindoFormularioEvent never resets it. The cause is that one boolean stands for "saved at some point" when the question on close is "does the grid still match what was saved".

I plan to keep the input the save sent, storing `input.PesosDiarios` when the save succeeds. On close, I will compare the current `_view.PesosDiarios` with it by Dia and Peso, element by element and in order, after checking that the counts match. The silent close is allowed when the view reports no change, or when the flag is set and the lists are equal. Another route would be to clear `RegistroFoiAlterado` after saving and let the view track edits again. That depends on how the view sets the property, which I still need to check, so comparing values in the presenter is more self-contained. It also treats "edit, then revert to the saved value" as unchanged, which matches what the user expects.

For edge cases: with no saved list the comparison returns false, so the prompt shows. Changing the period reloads the grid with different rows, so counts or days differ and the user is asked, which seems right. The opening handler must reset `_registroSalvoComSucesso`. Tests should cover these cases: save then close with no prompt, save then edit then close with a prompt, and reopen after a save then edit then close with a prompt.